The new standard booking settings code needs to set up the "UserAssignment" lookup table and the assigned-user choice list. Right now that setup is locked inside one version update class. Make it reusable from outside that class, so the logic exists in only one place.

The version update class has two helpers. CreateOrUpdateUserAssignmentLookupTable finds or creates the lookup table with internal name "UserAssignment" and makes sure it has its required fields. InitAssignedUser turns a stored field into a choice list read from the internal "Users" table, keyed by Name, and throws OperationCanceledException when the field's Id is not greater than 0. Both are private. InitAssignedUser is also an instance method. So the new StandardBookingSettings partial class cannot call either of them, and copying them would let two copies drift apart.

I plan to make both helpers internal and make InitAssignedUser static. That means it must not touch instance state, and that still needs a look. Making them internal instead of public keeps them inside the updater assembly, which is where StandardBookingSettings lives. Existing callers inside the class probably compile unchanged. A test should check that calling InitAssignedUser on a field with Id 0 still throws, and that running the lookup table step twice leaves a single table.